If a barcode scan is still being processed when the user leaves the page, the scanner ends up accepting scans again while the page is off-screen. Scans that arrive while the page is hidden should stay ignored until the page reappears, as intended.

Right now m_blnScannerBusy does two jobs. ViewIsAppearing clears it and ViewIsDisappearing sets it to true so that off-screen scans are dropped. The scan handler also uses it as a re-entrancy guard, and its finally block unconditionally sets it back to false. If the page disappears while a scan is still being handled, the disappearing handler sets the flag to true, and then the finally block clears it. That reopens the scanner even though the page is hidden. The comment in ViewIsAppearing says this should not happen.

Rather than untangle the two meanings of the flag, I'll track visibility separately in a page-hidden flag. ViewIsAppearing sets it to false and ViewIsDisappearing sets it to true. The finally block then restores m_blnScannerBusy to the value of that flag, not to false. This is a small change and keeps every existing check on m_blnScannerBusy working. A test should start a scan, fire ViewIsDisappearing before the scan finishes, and confirm that later scans are ignored until ViewIsAppearing runs again.